The game reads numbers from its scenario and inventory files with the machine's culture. On a computer whose locale uses a decimal comma, such as French, dotted values like "0.4" or "1.5" are misread or fail to parse, so a new game may not reach chapter one. The game should read these files the same way under any locale. The tests should prove this on a decimal-comma machine.

Today the test harness's Main forces CultureInfo.InvariantCulture onto the process. That hides the bug: the game code calls float.Parse with no culture in the scenario commands (&putimg-style packets, &rmimg, &bgmplay, &bgmstop, &bgmchange, &lettercolor) and in the inventory's &imgkakudai parsing. A real player's fr-FR machine would parse these under the current culture and break. I'll drop the global override and pass CultureInfo.InvariantCulture at each parse site. Then the harness itself has to cope with a real locale too. Its "wait" and "slide" arguments get invariant TryParse, and the "sound" and "slider" output lines are formatted invariantly. That keeps expectations like "TitleBGM 0.4" stable.

The subprocess should get a locale we choose. I'll give Game a Locale that defaults to C.UTF-8 and is passed as LC_ALL. The title test then replays the same input sequence under fr_FR.UTF-8 and checks that chapter one's "事務所" text still appears. I'm pulling the inputs into an array so both runs share them. The inventory test checks the 1.5f zoom position under fr-FR directly.